The collection-register search dialog builds its filter and default customer name from the columns customcheckcustomname and customcheckcontractperson. The list it feeds uses csname and cslinker. Searching by customer or contact fails or matches nothing. The dialog should filter and prefill using the list's real column names.

At load, the dialog calls BaseOp.SelectCs("") and reads the first row's "customcheckcustomname" into csname.Text. When it builds the where clause, it appends "customcheckcustomname like" for the customer name and "customcheckcontractperson like" for the contact. The calling list's own quick search already filters on csname, so these names look like they come from a different table or view. The fix is to rename the two filter columns to csname and cslinker and read "csname" from the SelectCs row. I still need to check that SelectCs returns a column by that name. Adding aliases elsewhere would be a second place to keep in sync, so I prefer renaming here.

I keep the existing behaviour as it is. The contact filter still puts only a leading %, so it matches names ending in the text. SqlEscape stays, and each fragment still starts with " and ". The caller now prefixes " and isdel=0" before StrWhere, which fits that form. A test should prove that a customer-name search and a contact search each run and return the expected rows.